After a car part is upgraded in the shop panel, the upgrade button's cost is wrong. It does not match the price the panel shows when it is first drawn. The button should show the true cost of the next upgrade, so players see what they will actually pay.

In the post-upgrade refresh, the code sets `progresss.value` to `currentLevel`. It then asks `playerCarTable.GetUpgradeDemand(CurrentCarID, carAttribut, true)` for the button title. The comment says this path works with the pre-upgrade level, the same Level - 1 that WindowUpdate shows. The `true` argument probably tells `GetUpgradeDemand` to look one level further ahead. That offset is then applied on top of a level that has already advanced, so the button likely shows the price of the upgrade after next. I still need to check what the flag means inside `GetUpgradeDemand`, and which value WindowUpdate passes.

Passing `false` is the smallest fix, and it keeps this refresh in step with the full redraw. Changing `currentLevel` would break the progress bar, which is already correct. The level-15 case needs a look: the part is then at 16, the button shows text 10272 and stops taking touches. I must make sure the `false` lookup at that level is still valid even though its price is then hidden. A test should upgrade a part from a mid level and check that the button's cost equals the cost shown when the panel is reopened.